Each controller checks the current theme with a different name before choosing between a plain list redraw and a slide animation. One uses Theme.Standard, others TouchHelper.Theme.FlatStyle, FormHelper.ThemeName.Mirabyte or FormHelper.Theme.Light_VGA. The project should check themes one consistent way so they build together and the no-animation behaviour is clear. The theme-check comparisons and imports in the menu controller need updating to match.

Right now this menu controller compares FormHelper.CurrentTheme with Theme.Standard to decide whether to call TouchListBox.UpdateList() or slide in the given direction. It also imports namespaces like mirabyte.Mobile.TouchControls.SlideAnimator, mirabyte.Mobile.TouchControls.TouchListBox, Belbetix.Core.Auditing.Standard, Belbetix.WinMoSquare.Enumerations and mobile_forms. Those imports probably exist only to bring the old theme names and SlideDirection into scope. Other controllers do the same job with FlatStyle, Mirabyte or Light_VGA. I'm bringing everyone onto ThemeName and making BasicTheme the theme that redraws in place here. I'm not adding a local alias per file, because that would keep the naming inconsistent.

I'm changing the comment from "Standard" to "Basic" and dropping the imports that are now stale. I'm replacing the TouchListBox namespace import with a using static on mirabyte.Mobile.TouchControls.TouchListBox. I still need to confirm that this project's compiler supports using static, and that SlideAnimator.SlideDirection and ThemeName still resolve. Removing the Enumerations import could break another reference in this file, so I need to check that. A test should check two things: BasicTheme calls the plain UpdateList, and any other theme calls UpdateList(slideDirection, false).